In LightningChain's per-frame update loop over the active lightning balls, the loop element is named `i`, while the index is `j`. That reads like an integer index. Expressions such as `i.lc`, `i.atkTime` and `i._target` are confusing next to `lcs[j]`, and make the removal and hit logic harder to follow and review. Please give the loop element a descriptive name so it is obvious that it is the ball being processed. Behaviour must stay exactly the same: same hit distance, same hit-count cutoff, same timing and same recycling.

The loop walks `lcs` backwards from `lcs.Count - 1` to 0 and takes each `LChainObj` into a local called `i`. A ball whose `_target` is null is recycled through the object pool and removed. A ball with `atkTime >= 5` waits out `waitTimeLimit` from its last hit and is then recycled. Otherwise the loop skips until `takeTimeLimit` has passed since the last hit. It then either registers a hit when within 0.35 units (sets `isCouldDamage`, calls `DamageCalculation`, bumps `atkTime`, stamps `takeTime` and `waitTime`) or moves the ball toward `_target.body`.

The problem is readability, not behaviour. `i` conventionally means an integer index, and here it sits beside a real index `j`. A reader can easily mistake `i.atkTime` for something indexed, or wonder whether `i` and `lcs[j]` differ. I'll rename the local to `ball`, which matches the existing comments that already speak of "the ball", and update every use in the loop body. That covers the null check, the recycle and remove calls, the hit-count and timing checks, the debug log, the distance test, the hit bookkeeping and the move.

I'm deliberately keeping this a pure rename. The movement branch still mixes `ball.lc` with `lcs[j]._target.body` and `lcs[j].lc.transform.forward`, and there is an early `return` after `lcs.Remove(lcs[j])` in that branch. Switching those to `ball` or changing the control flow would be a separate change and needs its own look. So I leave those expressions exactly as they are.

No other file needs touching, since the variable is local to the loop. The check is simple: the loop compiles, and nothing else changes. That includes the comparisons (`>= 5`, `< 5`, `<= 0.35f`, `<= takeTimeLimit`, `>= waitTimeLimit`), the order of operations and the recycle calls. A behavioural test, if one exists, should still show balls hitting five times, then recycling after `waitTimeLimit`, and balls with a null target being recycled at once.